The test that saves from the loads window and then returns to the main window checks that the tray design and meshpad child windows get closed. It never opens a feed window, so we cannot tell whether a feed window opened from the meshpad is also disposed. The test should cover that case too.

Right now the test opens frmLoadsKGT50, uses its menu to open the tray design and meshpad windows, clicks mnuSave and then mnuWindowMain. It then asserts that every form in frmCase is disposed. Only EvviVio.frmTrayDesign and KGTMeshMain54.frmMesh are in that array. The feed window that frmMesh opens through its cmdFeed button is a child of a child. If it is left open when the user goes back to main, the test has no way to notice.

I plan to click cmdFeed on the latest frmMesh right after the meshpad opens and before the array is built. Then Last<PelleTor.frmFeed>() resolves to the window that was just opened, and I add it to frmCase. The existing Assert.All check stays as it is, so it now also requires the feed form to be disposed. This probably needs cmdFeed to be reachable from the test assembly, which I still need to check. The ordering matters, because Last would throw or pick up a stale form if it ran before the click.